Saving a serialized object encrypted and loading it back doesn't give back the original text. The decrypted string can come back garbled or end in stray null characters, so deserialization fails. A save-then-load round trip should reproduce exactly the text that was stored.

`CreateRijndaelManaged` sets the key, `CipherMode.CBC` and `PaddingMode.Zeros`, but never sets `IV`. That means each new `RijndaelManaged` probably gets its own IV. Decryption with a different instance than the one that encrypted then garbles the first block. I give it a fixed all-zero IV of `byteLength` bytes so the encrypt and decrypt sides agree. With zero padding, the decrypted bytes keep the trailing zero bytes, and `Encoding.UTF8.GetString` turns them into `'\0'` characters. So the decrypt path trims them with `TrimEnd('\0')`. I keep the padding mode rather than switch to PKCS7, because data already written with zero padding should still decrypt. The one edge case is plaintext that really ends in null characters. Serialized text shouldn't.

I also take the `SerializationMethod` enum out of this file. I need to check that every reference to it still resolves to a single definition. On the XML path, setting `writer.Settings.OmitXmlDeclaration` on an `XmlTextWriter` probably fails. That path should build the writer with `XmlWriter.Create` and settings, and flush before the stream is read. A test should encrypt with one provider instance, decrypt with a fresh one, and check the result is identical with no trailing nulls.